After the character screen is closed and opened again, it should still work and list what the inventory holds at that moment, such as a talisman picked up in between. The debug console has a similar need: each item named there should drop by the player, including a second item typed after the first entry is erased with backspaces. Both flows are used often in play and in debugging, so each should behave correctly on every use, not just the first.

In `InventoryMenuManager.UpdatePrompts`, each prompt object is searched with `GetComponentInChildren<ControllerAwarePrompt>()`, and `SetPlayerController(playerController, 0)` is then called on the result. Without the include-inactive flag, Unity skips inactive children. So if a prompt's child is inactive when the screen opens again, the lookup probably returns null and the call fails, or leaves the prompt unset. Passing `true` finds the component whether it is active or not. That fixes the lookup at its source, and nothing has to force prompts active or cache them from the first open. The debug console part, where a backspace-erased entry has to leave room for the next name, is handled elsewhere and still needs a look there.

Two tests in `MenuTests` should pin this down. The first presses CharacterScreen, closes it with the ClosePrompt button, adds `talisman_enchanted_corn` to the inventory, reopens the screen, switches to the Talismans tab, and asserts that the first cell's `ItemID` is the corn. The second records the existing `WorldItem`s first. It then runs two console rounds: toggle with Backslash, type the entry, press Return, and toggle closed, with frame waits between steps. The second entry begins with as many backspaces as "magic_bread" has characters, then types "ore_iron". The test asserts that the new world items are exactly those two IDs, sorted, so a leftover prefix or a missing drop both fail.